In the free-coin ad reward view, the inventory pick event uses the `adCoinCount` field, but the on-screen coin counter adds a hardcoded 100. If the reward amount changes, the displayed total drifts from what the player actually receives. Both should use the same amount.

When the reward video finishes, the callback triggers `MMInventoryEvent` with `adCoinCount`, then increments the local `coin` by a literal 100 and writes it to `curcoin.text`. The two agree today only because `adCoinCount` is initialised to 100. The doc comment on the field even warns that both must be edited together, which is a trap waiting to happen. The fix is to add `adCoinCount` to `coin` in the callback, so the field is the single source of the reward amount. Then the warning in the comment is obsolete, so I'll reword it to say the field drives both the event and the display.

I could have introduced a separate constant or read the amount back from the inventory after the pick. But reusing the existing field is the smallest change and keeps the event and the display reading one value. Nothing else in the callback changes: the ad counter increment and the FX spawn stay as they are. A test should set `adCoinCount` to something other than 100, simulate the reward callback, and check that the displayed coin total rises by exactly that amount, matching the quantity passed to the pick event.